Every test class builds its own copy of the same scene scaffolding. Each has its own helpers for the camera, objects assembled inactive before they wake, sound managers with named channels, audio clips, mouse taps and event subscriptions. SoundTests, MinigamesTests and BookTests each carry near-identical versions that differ only in small details. This makes new area tests slow to write and lets the copies drift apart. The shared test base should provide these scene parts once, so each test class keeps only what is specific to its area.

SoundTests defines its own internal static Clip and Manager helpers. Manager creates a "SoundManager" object inactive, adds a SoundChannel child per name with ChannelName set, then activates it. MinigamesTests builds a sound manager inline in Sounds, but adds its channels only after the manager is activated, and has its own Clip with a different length and rate. BookTests has Cam, Inactive and Scene, which largely match MinigamesTests' Obj and InputScene. BookTests also overrides Dispose explicitly just to unsubscribe its Watch handlers. The duplication is plain. The fix is to move a general version of each helper into EngineTest: Scene, Put, MainCamera, TouchRig, Mouse, Press and Tap, plus a subscriber list that Dispose unsubscribes before Engine.Reset. The base should also hold the sound manager builder and the clip helper, because SoundTests will now call Channels and an inherited Clip(name, seconds).

In this file the work is deleting Clip and Manager and renaming the three call sites to Channels. The first test still uses the returned manager, so Channels must return the SoundManager just as Manager did. Its channel setup must also stay the same: the manager built inactive, the channel children parented under it, then activated, so SoundManager's Awake sees every channel. The existing tests are the check here. ChannelsPlayRepeatLoop and the SoundHost and PlaySound tests should pass unchanged, with GetChannel("Voice") still resolving after the move.